The family folder tests build their own copy of the sample genealogy: one family record, two volumes and six members. The workaround rests on a claim that the shared family seed in Ui writes its rows into the wrong database file. The tests should use the shared seed so the sample data lives in one place and cannot drift.

Today Seed() calls Ui.FreshDatabase, then inserts the HWA00 family row and two HWA01 volume rows through Ui.Exec with Ui.Db passed explicitly. It then adds six members with Ui.Member. A comment explains why: Ui.SeedFamily's Exec(sql, string…) calls supposedly bind to the Exec(file, sql, …) overload and land somewhere other than Ui.Db. Apart from the Count helper, nothing else in this file needs to change, so I need to look at Ui.SeedFamily and the Exec overloads to confirm that the binding is now right. If it is, I replace the inline rows with Ui.SeedFamily() and drop the comment. I also need to check that SeedFamily produces the same genealogy, volumes and members these tests assert on, with the same IDs, generations and parent links.

The Count helper forwards params object[] values to Ui.Query. If the only form left for callers is a bare SQL string, I narrow it to Count(string sql). That also avoids the same kind of overload ambiguity on Query. Before doing that I must check that no test in the class passes parameters to Count. The existing facts still pin down the behaviour, and they now catch it if the shared seed ever writes to the wrong file again.